In the step editor, link edits are lost. Adding, changing or deleting URL or manual links in the link dialog never reaches the step, even after OK. Confirmed edits should stick when the step is saved. They should not leak into the step if the step dialog is cancelled.

Right now BtnUrlLink_Click and BtnManualLink_Click pass s.Links straight to LinkDialog and ignore its result. LinkDialog edits copies of the links, and its OK_Click only closes, so nothing comes back. The link dialog is being changed so that OK replaces the links of its own kind in the passed collection and keeps the other kind; a confirmed delete also removes the row. Reading DialogResult instead is not an option, because neither button sets it.

That write-back creates two problems here. s.Links may be null, which leaves the dialog nowhere to write. And the working copy shares the step's collection, so writing into it would change the real step even if this dialog is later cancelled. So each click first gives the working copy its own LinkCollection filled with the current links. The edits then reach the step only when this dialog's OK_Click copies Links back, which still needs a look. Opening the URL and manual dialogs in turn stays consistent, because each keeps the other kind's links. Tests should pin down four cases: step links are unchanged after the step dialog is cancelled, they are kept after OK, a step with null Links works, and a deleted link is gone after OK.